The GameSparks manager's public registration event is misspelled as onRegistratation. Anyone subscribing to it has to copy the typo, which makes the API easy to get wrong and hard to find. Name it correctly, and keep registration success reaching the existing listeners exactly as it does now.

Today GameSparksManager exposes a UnityEvent<RegistrationResponse> named onRegistratation. The registration callback invokes it when the RegistrationResponse has no errors and then returns. When there are errors, it falls through to sending an AuthenticationRequest with the same user name and password. The misspelling is only in the name. Behaviour is fine, so the fix is a straight rename to onRegistration. I am not adding an alias or an obsolete forwarding field, because a second event would split subscribers and invocations between two names.

Because the field is public, every subscriber in code breaks at compile time. CanvasManager adds OnRegistration as a listener and must switch to the new name. Other scripts, and any listeners wired in the Inspector on scenes or prefabs, still need a look, since serialized data keyed on the old field name would be lost silently. A test should pin down that a successful registration still fires the renamed event exactly once.